On the return-out waiting screen, the pager's total record count does not match the rows the grid shows. After a query, or after the filter resets to the last month, the page count and page navigation are wrong. The count should reflect the same waiting records the grid lists.

In two places, after the query control replaces the filter and after the date range resets to the past month, the code sets page.RecordCount from rtnService.GetRtnOutMainCount(query), then resets PageIndex to 1 and rebinds. This form pages over waiting return-out records. So the count probably comes from a broader set than the rows the grid binds, and the pager overstates the total. The service already has a waiting-specific count, GetRtnOutWaiteMainCount. I intend to use that in both spots so the count and the page data come from the same source and the same filter string.

I'd rather call the matching count method than filter or count on the client, because the query string is passed through unchanged either way. I should still confirm that the data fetch in dgvRtnMain_BindingDataSourceChanged uses the waiting query. I should also check that nothing else in the form still uses the general count. A test should pin RecordCount to the number of waiting rows for a given date-range filter, including an empty range.